The host-service tests for quotations do not check the per-item delivery settings. Nothing shows that editing an item's delivery shift and later-delivery flag, marking another item for later delivery, or giving an item a delivery type and load actually persists. Nothing shows either that the quotation's list of delivery types and the item grid read these values back. I want one test that sets these values on two items of a started quotation and checks what the services return afterwards. The shift, later-delivery, delivery-option and load fields must stay consistent across the services that show them.

This test class already starts a quotation on the host through OrcamentoNoHost.Iniciar and calls the real services through OrcamentoNoHost.Chamar. The test just before the new spot lists items by CodigoProduto and CodigoTipoEntrega. Nothing in the class edits an item's TurnoEntrega or EntregaPosterior through EditarItemOrcamento. Nothing calls DefinirEntregaPosteriorItemOrcamento or DefinirTipoEntregaCargaItemOrcamento. Nothing looks at ListarTiposEntregaOrcamento, or at how IItemOrcamentoService.ListarItensOrcamento reports the shift and later delivery. A break anywhere in that chain would go unnoticed.

I plan one test that reuses Itens() and works on two items. On the screw I set TurnosEntrega.Tarde and EntregaPosterior through a full item edit. On the nut I use the narrower calls: later delivery, then delivery option "R" with load "C39". Using both routes checks that the whole-item edit and the single-field setters write to the same place. All of this goes into one Chamar call, because the identifiers only come back from AdicionarItens. The returned values are folded into a single string and compared, the same way the neighbouring tests do it. A second Chamar then goes through the item service, which probably reads from a different projection. That way the values are checked on a fresh read, not just on the objects the setters return.

The expectations must pin down which item gets what. P16A is probably the screw and P16B the nut. The screw keeps an empty option and load in the delivery-type list, and only the nut shows "R C39". In the grid, the screw reports shift 1, which stands for the afternoon. The nut's shift stays blank, and both items report later delivery as 1. Ordering the delivery types by Codigo keeps the string stable.